Syncing user stamps can miss records when a user has more changes than fit in one fetch, and saving a stamp retries only in name: a retry after a slow attempt has little or no time left. Every change should sync, and every retry should get a fair time window.

The UserStamps query fetches up to queryLimit (1000) records newer than latestLocalUpdate, but it sets no order. When a page comes back full, the newest updatedAt in it probably becomes the next starting point. Without an order, that page is an arbitrary 1000, so older records left out of it fall behind the cursor and are never fetched. Sorting by updatedAt ascending makes a full page the oldest 1000, so moving the cursor to its newest date skips nothing. Equal timestamps at the page boundary still need a look, because the filter is a strict greater-than.

In the save path, one CancellationTokenSource with cancelTime is created before the three-try loop. All attempts share the same ten seconds, and that source is never disposed. I want to create it inside the loop with using, so each attempt gets its own window and is cleaned up. A test should check that a sync over more than the limit brings in every record.